The device-type lists for the new environment panels (the full panel list and the 36-button subset) are reached through a holder class whose name no longer matches where the project keeps them. This file and several others still use the old name, so they fall out of step with the rest of the code and probably stop compiling. Every reference should point at the current holder. Behaviour must stay exactly the same: panel detection, the 12-byte target record and the button-count fields.

In this file, mintDeviceType is checked against EnviroPanelDeviceTypeList.EnviroNewPanelDeviceTypeList in three places. The first is an else-if branch that works with RENVETOSysPF.myPublicDevices. The other two are where a target record is resized to 12 bytes. Within those two, EnviroPanelHas36Buttons decides whether bytes 9 and 11 get 4 and 36. The comment says the other case is 5 and 60, and that byte 10 stays 0. The lists themselves are fine. What is wrong is the name of the class that holds them, which is probably being moved to EnviroNewDeviceTypeList. Other files refer to the same holder for EnviroPanelHas60Buttons and EnviroNewPanleBJYHVersionDeviceTypeList as well.

I could keep the old class as a thin forwarder, or add a using alias. Either would leave two names for one set of lists, and new code could pick up either one. I prefer to point every call site directly at EnviroNewDeviceTypeList and keep the member names as they are. That includes the misspelled EnviroNewPanleBJYHVersionDeviceTypeList, because renaming members would reach further than this change needs.

The risk is that the new holder's lists differ in content from the old ones. I still need to check that it exposes the same four members with the same device types. I also need to search the whole solution for any leftover EnviroPanelDeviceTypeList reference, including the forms and panel classes that use it, and make sure the old name is not also a live type somewhere else. A test should pin down three things: the solution builds, a 36-button enviro type still gets a 12-byte record with bytes 9 and 11 set to 4 and 36, and a non-enviro type still skips the resize.